Response status checks across the SDK are inconsistent. The client's authentication and handshake handling compare against several different status types, while other code uses yet another name or spelling for "success". Now that the protocol messages live in one namespace, these checks should all agree on one shared response status so the project builds and reads consistently. The client should also be reachable under the Telbeto name without breaking existing Gluon callers. Logging a message should not force every caller to pass a log level and a system id when the usual ones will do.

The client's response handling checks success against two different enums. AuthenticatePlayerResponse, CreatePlayerResponse, the Facebook and email authenticate and register responses, and AuthenticateSessionResponse are all compared with AuthenticateResponseStatus.SUCCESS. GetPublicKeyResponse and NewSessionResponse are compared with AbstractGluonResponseMessageStatus.SUCCESS. Elsewhere, the status-to-string helper tests GluonResponseStatus.Success and the authenticate flow tests StatusCode.OK. They all ask the same question, "did the server say yes?", but they spell it four ways. With the message classes now declared directly in zenmetor.Telbeto and sharing AbstractGluonResponseMessage, their status is one type, GluonResponseStatus. Every comparison has to use GluonResponseStatus.SUCCESS or it won't compile.

So in this client I point all seven authentication branches and both handshake branches at GluonResponseStatus.SUCCESS. I don't add a conversion or a second status property. The response types share a base class, and one enum keeps the checks uniform. Nothing else in those branches changes. Success still sets wasAuthenticated and wasAuthorized. The public-key branch still also requires a non-empty p before it keeps the key and generates a session key. The session branch still converts t to universal time.

For the Telbeto name, I add a global using alias so that TelbetoClient resolves to GluonClient. Renaming the class outright would break every existing GluonClient.Instance call, including those in the authenticate flow and in the new WebRequest helper. The alias lets new code use the new name while the old one keeps working. The same pattern is applied to the exception, factory, impl and internal types. A global using has to come before the ordinary usings in its file, so it goes on the first line. It also depends on C# 10 language support. Whether the Unity compiler settings for this project allow that still needs a look.

LogMessage currently requires a message, a level and a system id. The new WebRequest logs with just a message and LOG_LEVEL_WARN, so I give logLevel a default of LOG_LEVEL_INFO and systemId a default of LOGID_SDK. LOGID_SDK is a const, so it is a legal default value. Existing three-argument callers are unaffected. LOGID_SDK is private, so outside code that wants to target the SDK log id explicitly has no name for it. I expose it as a public const set to that same value rather than making the private constant public and changing its role.

Edge cases are mostly about equivalence. The old AbstractGluonResponseMessageStatus.SUCCESS and AuthenticateResponseStatus.SUCCESS must map to the same wire value as GluonResponseStatus.SUCCESS. Otherwise a successful deserialized response would silently fall into the failure path. That mapping probably holds, but the enum's numbering should be checked against what the server sends. Other callers of the removed status types elsewhere in the project also need to be found and moved over, as the authenticate flow and status-string helper already are.

Tests should pin down several things. Each authentication response type carrying GluonResponseStatus.SUCCESS marks the client authenticated and authorized, while a non-success status does not. A GetPublicKeyResponse with SUCCESS but an empty p does not proceed. A NewSessionResponse with SUCCESS has its time converted to UTC. A two-argument LogMessage call reaches OnLogMessage with the SDK system id, and a one-argument call reaches it at info level. TelbetoClient.Instance is the same object as GluonClient.Instance.